The generic ReflectHelper.InvokeMethod<T> returns null when the named method doesn't exist, but the non-generic overload throws MissingMethodException. A caller asking for a typed result can't tell "no such method" from "method returned null". It should throw, consistent with the non-generic call.

The non-generic InvokeMethod already throws MissingMethodException for an unknown name, and the test pins that. The generic InvokeMethod<string> instead returns null for "NoSuchMethod", which the test currently treats as correct. So a typo or a missing method on a stub type passes silently as a null result. I want the generic form to fail the same way. The simplest route is probably to have it defer to the non-generic path and then cast, rather than keep its own lookup that swallows the miss.

Callers that relied on the null from the generic overload need a look. They should check the method exists first or catch the exception. A real method that legitimately returns null must still yield null. The test should assert Throws<MissingMethodException> for the generic call, right beside the existing non-generic assertion.